This game controller still compiles against the old view manager and utilities. It asks for the middle-layer view through the ViewManager.ViewLayer enum. It shuffles the friends list through a Shuffle extension method. It also imports an analytics namespace it no longer needs. The controller should build against the reworked view-manager system, and the tournament-screen skip and the friend shuffle should behave exactly as they do today.

Today the controller checks whether a tournament id is set and whether the middle layer is not already showing View.TournamentView before it calls ShowTournamentScreen. It does that check through AppHub.viewManager.GetViewOnLayer(ViewManager.ViewLayer.LAYER_MIDDLE). The new BaseViewManager that AppHub hands out takes a Layer value, or an int that it casts to Layer. The layer the old code called middle is probably Layer.Main. I'll use the typed enum rather than the int overload so the intent stays readable. Before settling on that, I still need to check how Main lines up with the old middle layer when views are registered.

The friend-fill loop calls shuffledList.Shuffle() on AppHub.userInfoManager.friends. That shuffles the manager's own list in place, as the comment there says. I'll call UtilFunctions.Shuffle(shuffledList) as a plain static call. I assume it also shuffles in place and is reachable through Jalnodor.Squash.Util, but I should confirm both. The Jalnodor.Analytics using looks unused here, and the compiler will confirm that once I drop it. A test should check that re-entering while TournamentView is on Layer.Main skips the tournament screen. It should also check that the friends list keeps the same members after shuffling.